In the scene graph tree view, the horizontal connector joining a node's children runs too far to the right whenever the last child has descendants of its own. It should stop at the last child's box. The drawing surface should also be released after each redraw.

DrawNodeBox lays out the tree recursively, passing x by reference. Each child's call advances x past that child's whole subtree. The connector is drawn with DrawLineHor from lastx to x - 1, and lastx is x before the children are drawn. After the loop, x - 1 points to the last column used by the last child's subtree, not to the last child's own box. For a leaf last child the two probably coincide, since a leaf likely takes one column, so the bug only shows when the last child has children. There is also a conditional x = x + 1 after the loop, which would shift x - 1 further. The fix is to record x just before each child is drawn and end the line at that recorded value. I am doing that instead of trying to undo the subtree width afterward. The line is still drawn only when there is more than one child.

The method that starts drawing from mObj.RootNode holds a Graphics object g that is never disposed. On every repaint or resize that leaks a GDI handle, so I will dispose g once drawing finishes. I still need to check that g is not reused after that call. A test should build a root whose last child has its own children and confirm the connector ends at that child's x.